Several UI tests answer "No" to a confirmation dialog by calling the generic message handler and spelling out every caption variant of the No button ("No", "Não", "&No", "&Não") inline each time. "Yes" and "OK" answers already have short helpers. A matching shorthand for "No" would keep these tests consistent and readable, and would avoid copy-paste drift in the caption list.

The commission test first checks that clicking btnGerar with a zero percentage shows an OK message. It then sets nstPorcentagemComissao to 4, clicks again, and declines the summary dialog that lists the per-seller totals. To decline, it calls Ui.Message with the text it expects and the four No captions, which cover English or Portuguese and with or without the accelerator ampersand. The same four-string list is also repeated in the sales-cancel test and in the room-full test. Ui already has Ok and Yes, which wrap Message with their own caption sets, so the natural fix is a sibling No(contains) that passes exactly those four No captions. I would rather keep Message public for unusual cases than add a parameter to Yes.

The change is purely cosmetic for behaviour. The expected substring, the Assert that no meta commissions exist after declining, and the later Yes and Ok steps all stay as they are. The test should still show that answering No leaves db.Comissoes without Meta rows for the package. I will replace every inline No-caption call I find with the new helper.